Two spots in the Sosy scribble service are wordier than they need to be. The "previous" branch of the post paging builds a throwaway local list before assigning it back. The PostComment success check wraps a boolean in redundant parentheses. I want both simplified without any change in behaviour, so the code is easier to read.

In the "previous" paging branch, the code filters aggregate.Posts to those created before sourcePost.Created. It takes up to limit of them, materializes the result into a local allPosts, and then assigns that to aggregate.Posts. The local adds nothing. Assigning the ToList result directly is equivalent because the query is fully materialized before the property is overwritten, so reading and writing the same property in one statement is fine. In PostComment, the parentheses in !(commentResult.IsError) are noise around a plain bool. Dropping them leaves the condition's meaning and evaluation order unchanged.

This is purely a readability cleanup, so nothing else needs to change and no callers are affected. Existing tests should still pass. If coverage is thin, one test could check that the previous branch returns at most limit posts, all older than the source post, in the original order. Another could check that PostComment reports IsPosted only when every condition holds, including IsError being false.